Three test classes each carry their own private copy of the code that finds the driver's message box by its text and presses a button on it, plus their own safe read of the open-form list. The copies have already drifted apart: one can only press OK, while the others can press any button. I want one shared way for every test to answer the driver's message boxes, so that a fix in one place reaches all the tests.

Today CalibrationTests has a private ClickOk that waits until a form whose type is named "MessageBoxForm" shows up with a msgbox_text field starting with the given text. It invokes the OK button's PerformClick on that form's thread and then waits up to 10 seconds for the form to close. It also has its own OpenForms, which copies Application.OpenForms and returns an empty array if the list changes while it is being read. QuickSetupTests has the same logic as Answer, which takes the button text as a parameter. ConfigTests has the same Answer again, split out into Boxes and BoxText helpers. These are three copies of one idea.

I'll move the ConfigTests form, which is the most general one (Answer, Boxes, BoxText and OpenForms), into the shared Driver module as Public members. That module needs System.Reflection imported for the BindingFlags lookup. Then I'll delete all the private copies. I'm keeping the Answer name and its button parameter rather than ClickOk, because some tests press buttons other than OK. In CalibrationTests the two calls become Answer with "OK" and the same 60 and 180 second limits. The behaviour stays the same, including the empty-array fallback when the form list changes mid-read. I still need to check whether CalibrationTests uses any other leftover imports, and that no other test class keeps its own copy. The existing calibration test already exercises this path, so it is the thing to watch. It should still answer both prompts and reach the encoder-count assertion.